When no device in the database matches the recorder's MAC address, the loader still carries on and loads units for UID 0 as though that were a real device. It should report failure instead of quietly loading data that belongs to no matching device.

Right now the method normalises the recorder's MAC address by removing colons and lowercasing it. It then reads the first matching row into nUid and breaks. If the reader yields no row, nUid stays at its initial 0, and the unit-list query further down runs for UID 0. A missing device therefore looks like success, and the units it loads belong to no matching device, or to whatever happens to sit under UID 0.

I'll track whether a row was read with a separate flag, set inside the loop, rather than testing nUid against 0. Zero is only an initial value, and the column could legitimately hold 0. After the reader is closed, if nothing was found, I call DisconnectDB and return false, so the connection isn't left open on this early exit. The comment about only the first match being used needs updating to describe the new behaviour. Callers that treat false as failure should probably be checked. A test should cover an unknown MAC: the method returns false and no unit query runs. A known MAC should still load its units.